The screen dump that tests read shows buttons, texts, images and toggles, but not animator states. Because of that, the character-detail test checks the Back button's exit animation by querying the Animator directly. I want animator states to appear in the dump, so tests can assert screen behaviour, including which animation a panel is in, from the screen alone.

Today the dump writer adds bracketed tags for Text, Image, Button, CanvasGroup and Toggle. An Animator writes nothing. So the character-detail test reaches past run.Screen with At<Animator>(...).IsName("CharaDetailOut") to check that Btn_Back played the out animation. That makes this check different from the run.Screen assertions in the test. It also misses the state on the way in, which the dump does not record. Once the dump writes an Animator case as " [Animator <state>]", taken from Host.AnimatorState and only when that is non-null, the CharaDetailAoi line carries its state. The test can then expect "CharaDetailAoi [Animator CharaDetailIn]" after the detail opens and "[Animator CharaDetailOut]" after Back, both in the text.

The change has a side effect. Any expected dump block that contains a node with a known animator state now gains that tag. The multi-line Contains for CharaDetailAoi must therefore include "[Animator CharaDetailIn]" in its first line, or it stops matching. Other tests that match exact dump fragments probably need the same check. The test should pin both states: In once the detail opens, Out once Back is tapped, with ButtonNewGame enabled again afterwards.